The interop code that builds interface IDs from 16-byte arrays casts every literal to Byte, which buries the values in noise and makes the byte tables hard to check against the comments. The same files also use misleading variable names such as strEventGuid and strEventCookie. I'd like these spots tidied so they read clearly, while every ID keeps exactly the same bytes and order.

Right now each slot of guidBytes gets a literal wrapped in an explicit (Byte) cast, and then interfaceId is built with new Guid(guidBytes). Every value here is an integer constant between 0 and 255. C# converts a constant like that to byte implicitly, so the cast changes nothing at runtime and only adds clutter. I'll drop the casts and keep each value and index exactly as it is. The comment warns that the first three fields are read little-endian and that the bytes must not be rearranged, so this stays a purely cosmetic edit. I won't switch to a Guid string or reorder anything. Rewriting as a string would mean converting the byte order by hand, which is exactly the mistake the comment is guarding against.

The same cleanup applies elsewhere. The other byte-array initializers lose their casts too, and in the event provider strEventGuid becomes eventGuid and strEventCookie becomes cookie, since neither one is a string. A test should pin the resulting Guid values, checking that interfaceId and the event IDs compare equal to what they were before, so any accidental change to a byte shows up.